When the map view opens, the code that fetches a URL still asks for SSL 3.0 alongside TLS 1.0–1.3. The same path also leaves a registry key open and a WebBrowser undisposed each time it runs. Separately, the map popups for event and file markers break when the text after the number contains a comma: everything after the second comma is dropped. The connection setup should stop requesting SSL 3.0 in both the full and the fallback protocol sets. Those resources should be released, and popups should show the complete text.

Before the fetch, the setup writes SchUseStrongCrypto under the .NETFramework v4.0.30319 key through a subkey from CreateSubKey, and that subkey is never closed. It then sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12 plus TLS 1.3. If that assignment fails, the catch logs the exception and falls back to the same set minus TLS 1.3, and that fallback still includes Ssl3. I want Ssl3 gone from both assignments and nothing else changed, so TLS 1.3 is still tried first and the fallback behaves as before. I'll close skey right after SetValue.

Further down, when the text is read through a WebBrowser, the code strips the pre tags from brs.DocumentText and then leaves brs alive. Once fileText holds the string, the control isn't needed, so I'll dispose it inside that block. Nothing later in that block reads brs. I should still check that no other code keeps a reference to it.

The popup bug is in the embedded JavaScript. Both mouseover handlers call split(',') on event or fileInfo. The comments say the front part is the number and the back part is the content, but split cuts at every comma, so str[1] only holds the text up to the next comma. A split with a limit doesn't help, because JavaScript's limit truncates the result rather than keeping the rest. So I'll build the pair from indexOf(','): str[0] is the part before the first comma and str[1] is everything after it. One edge case: with no comma at all, indexOf is -1, so str[0] becomes empty and str[1] the whole string. The old split put the whole string in str[0]. The marker strings are probably always built as "number,content", but I should check where they are assembled.

For tests, the UI test that clicks ButtonShowMap_Click should assert that the Ssl3 bit is clear in ServicePointManager.SecurityProtocol once the map panel is visible. A popup check with content containing commas would show that the full text survives. The disposals can't really be observed from a test, so for those I'll rely on review and make sure nothing touches the disposed objects afterwards.